When an Excel answer cell's font has no single name, as happens with mixed fonts, the font comparison should not throw. It should report a mismatch that names the expected font, so graders get a readable difference and not a crash.

The Interior checks in this test already show the pattern: Check returns false and puts the readable difference, such as "색 2", into list. Fonts should work the same way. The tricky case is an answer cell whose Font carries a Size but no Name entry, which is what a mixed-font range probably looks like. The expected cell has a single Names value, "맑은 고딕". The comparison code behind Equal("Font") probably reads the name unconditionally, so a missing or multi-valued name could throw. Whether it throws today still needs checking against the font-comparison code. This project change touches only the test file.

I am adding the case to the existing test that uses the Stored<Cell> and Stored<Font> helpers. The two sides share the same FontSize value, so only the name can differ. The test should pin down two things: Check returns false without throwing, and list contains "맑은 고딕", so the expected name appears in the report.